The map wizard's base page view model no longer builds. The controller and connection enumerations from the wrapper now use different member names, and the shared wizard types and the logger are now reached as members of static classes, not as namespaces. As a result, the base page's references to map types, connection types, shared types and the logger no longer resolve. The page should build against the current wrapper and shared types again and behave exactly as before. That covers Zeiss folder handling, DEA and mixed type detection, DC/FDC connection selection, file filters and backups.

Today the base page view model imports DalnoVel.Commands.Globals and DalnoVel.Utils.XmLogger with plain using directives, as if they were namespaces. Globals is now a public static class holding PageIndexes, Scenario, ControllerModel, ConnectionDetails and the right-menu types. A plain using cannot import a class, so those names stop resolving unqualified. XmLogger is probably the same case, since Logger is used bare here. The fix is a using static for both. The one fully qualified field, Commands.Globals.ConnectionDetails, keeps working because it names the nested type through the class.

The second cause is the wrapper's ControllerType and ConnectionType. Some of the members this file uses are now named differently. None becomes Undefined, Zeiss becomes EZeissCAA, DEA becomes EHexagonBSDEA, ZeissY becomes EZeissY, and ConnectionType.Tcpip becomes EConnectionTypeTCPIP_DC. A sibling page also moves from Mitsubishi to Mitutoyo. I rename every use in place. That covers the MapType default, the Zeiss branches in the download flow (temp folder creation, backup path trimming, the ZeissReadMapFailed message and cleanup after a failed download), the extension filter switch, the folder-type checks in GetDownloadedMap, the backup save and IsBackupExist, and the Mixed/DEA check that adopts the detected type.

I could instead keep the old names alive through a local enum or aliases and translate at the boundary. The code argues against that. MapType is set by casting mapData.mapFileType straight to ControllerType, so the enum has to be the wrapper's own. A parallel enum would need a mapping that can drift from that cast. Using the wrapper's names directly keeps one source of truth.

Some names stay as they are, and I should confirm they still exist in the wrapper rather than assume it. These are LkSolberia, Nikon, Mixed, EasyCmm and Renishaw in ControllerType, and Zeiss and Ftp in ConnectionType. ControllerModel.Zeiss, BS_DC_FDC and DEA_DC_FDC_RC1 also stay, since they come from Globals. Its comment says those names are written to and compared with connections.ini, so renaming them would break saved entries. I also need to check that Undefined really is the wrapper's "nothing chosen" value, so code that tests for an unset MapType behaves as before. The mapFileType cast still depends on the wrapper's numeric values lining up, and that needs a look.

Other files use the same imports and names and need the same treatment. The connection model page compares against Mitutoyo, and the open-map page checks EZeissCAA for folder selection. Any other file that imported Globals or XmLogger as a namespace, or names an old wrapper member, will fail the same way. The compiler will list the rest.

A test should pin the behaviour, not just the build. GetTypeExtension for EZeissCAA should still give "Zeiss files (*.caa)|*.caa", and for EHexagonBSDEA the DEA/Brown & Sharpe filter. LkSolberia, Nikon and EZeissCAA should still count as folder maps for GetDownloadedMap and IsBackupExist. When MapType is Mixed or EHexagonBSDEA, it should be replaced by the detected file type. A restored TCP/IP entry for BS_DC_FDC or DEA_DC_FDC_RC1 should get EConnectionTypeTCPIP_DC, Zeiss should get ConnectionType.Zeiss, and other models Ftp. A fresh view model should start with MapType set to Undefined.